Looking up BSE equity market-breadth master info by symbol returns no matches when the symbol byte buffer is padded with trailing zero bytes. The padding ends up inside the LIKE pattern. Lookups should match on the real symbol text, whatever the buffer padding.

GetBSEEQMarketBreadthMasterInfo decodes all of m_btCodeSymbol with ASCII.GetString. The existing comment even says that any trailing zero bytes become part of the search pattern. Those NUL characters sit between the symbol text and the '%' in the sSymDesc LIKE clause, so the pattern asks for descriptions that begin with the symbol followed by NULs. Real rows probably never match that. The buffer is likely fixed-size, which would make padding the normal case.

The smallest fix is to TrimEnd('\0') on the decoded string before it is used, and to update the comment to match. I am not trimming spaces or other whitespace, because only the zero padding is known to be the problem. The quote-doubling Replace still runs afterwards, so nothing changes there. If the buffer is all zeros, the pattern becomes just '%' and matches every row. That is worth knowing.

A test should feed a zero-padded symbol and check that the built m_strQueryString ends in symbol + "%' " with no NULs in it. Other lookups that decode m_btCodeSymbol the same way probably need the same look.